The app's XAML metadata provider does not properly serve the Bing Maps Map control to the XAML parser. Markup that sets Map properties by name, such as MapType or ZoomLevel given as text, needs the provider to resolve the type and each member, create the control, and read and write values of the right type. It must report read-only members as read-only and return nothing for unknown types or members, so that the sample's page loads.

The XAML parser gets types through the App acting as an IXamlMetadataProvider. For "Bing.Maps.Map" it needs a XAML type that can activate a Map and hand out members by name. Each member needs a Type whose UnderlyingType lets a string attribute like "14.5" be converted to a Double, plus a working SetValue and GetValue on the real control. A member with no setter, like TargetZoomLevel, must report IsReadOnly so the parser never tries to assign to it. Names it does not know, both types and members, should come back as Nothing so the parser can fall back or report an error. An exception there is not wanted. The provider code itself still needs a look to see which of these paths are missing or wrong today.

The existing tests only drive the UI through Trees. I will add a focused test that talks to the provider directly. It will set MapType.Aerial and read it back, and set ZoomLevel through Convert.ChangeType using InvariantCulture so the decimal point does not depend on the machine's locale. It will also check the read-only flag and the Nothing returns for an unknown member and an unknown type.